The AppSettings-mode Auth endpoint, which stores a user's authorization code for an application, accepts posts from anonymous callers. It should only be usable by a signed-in caller, so that the stored settings change only through an authenticated session.

Today the Set action on the controller carries only HttpPost. It looks up the user with calveMexHelper.GetUser(userid, applicationname) and throws Error.UnrecognizedUser if none is found, with no check on who is calling. Anyone can reach it, and the existing test posts anonymously with userid=nobody and expects a 500 whose body contains "Unrecognized user". I will add Authorize alongside HttpPost on this action alone, rather than on the whole controller, because other modes in that controller probably have their own access rules that I should not change here.

Tests need to follow. The test should first pin down that an anonymous post with a real user, alice, now gets 401 Unauthorized, so the rejection comes from the missing sign-in and not from the lookup. It should then post as the signed-in client with userid=nobody and still expect the 500 and "Unrecognized user". The fixture setup that signs alice in for App and CharityApp also posts to /Auth, so it has to switch from Anonymous to SignedIn, or it will fail.